Document categories are not usable today: reading all categories and syncing them with the document folders both throw NotImplementedException. Listing should return every category sorted by name. Syncing should leave one category per folder, with the folder's id, name and parent, report progress and honour cancellation.

Right now both ReadAll and SyncFolder throw NotImplementedException, so any caller that lists document categories or starts the folder sync fails. For ReadAll I go through EntityDao<DocumentCategory>.LoadWhere with an "ORDER BY Name" clause. That matches how the other data-access code in this change loads ordered lists, so there is no need for hand-written SQL. SyncFolder receives no Access, so it opens its own with Access.NewAccess and loads every Folder. For each folder I save a DocumentCategory with the same Id, Name and ParentId. Reusing the folder id keeps parent links valid without any id mapping. It also makes the sync repeatable, provided Save updates an existing row, which I should confirm.

Before each folder I check the cancellation token. After each save I report a percentage, 100*(i+1)/Count, together with the folder name. Because the report sits inside the loop, an empty folder list never divides by zero. Categories whose folder has been deleted are not removed, so the result only adds or updates. A test should run the sync twice and show that ids and parents match the folders each time, that the progress ends at 100, and that cancelling stops the loop.